Several strategy setting windows have no automated coverage: the reissue message-card notice settings, the remark-extract rules and remark-exchange settings, the performance rule list, score recalculation, goods scores and performance contrast. Their save payloads and validation alerts could regress without anyone noticing. I want scripted end-to-end tests for these windows. They should pin the exact backend calls and arguments, the alert and confirm texts, and what happens when the user declines a confirmation. The aim is to keep these configuration screens from silently sending wrong settings to the server.

The existing strategy tests drive windows through `HostRunner.Run`. Each run takes a JSON map of canned backend responses plus a script of UI commands such as open, set, click, check, answer and dump. The tests then assert on the transcript of CALL, ALERT, CONFIRM and WINDOW lines. The class already covers settings like `sales_reissue_auto_upload_remark`. The message-card notice window, the remark extract and exchange windows, and the performance windows have no coverage. I'll follow the same style and use no lower-level harness. What I care about is the exact wire format sent to `setting.SysSetting.set` and the strategy services, and the transcript shows that directly.

For the message-card notice, the canned data stubs the reissue scene's open flag and content, plus the shop lists. The test first checks that the shop picker fills from `setting.Shop.mine` and preselects shop 3. It then clears the delay-scene shops and saves, expecting the alert 请选择延迟发货场景的店铺. The reissue scene's content is still expected to be saved with its required labels in front. Closing the address scene should produce `saveNoticeShop [null,2]`. Picking shop 7 for the delay scene should produce `[7]` with type 3, followed by 保存成功！. This pins the ordering of the per-scene saves and the `value;label;label` content format.

For remark extraction I share one `RemarkData` constant across two tests. The edit test selects rule 6 and opens the edit window, whose title should be 客服备注提取, and dumps the flag list, where option 4 should be checked. It then changes the keyword and flag and checks the JSON passed to `insertOrUpdate`. I have to match the escaped unicode keyword and `is_disabled` as a boolean. New rules must alert 请输入关键词 and then 请选择处理方式 before saving with id 0 and `remark_class` 2. Deleting with nothing selected should alert 请选择备注策略. A declined confirmation must not reach `RemarkExtract.delete`.

The exchange test covers the separator checks. It also covers the mode-change confirm, where answering "no" must suppress both the `goods_extract_sign` and `remark_exchange_mode` writes. It then covers the simple-exchange rule that either begin/end signs or a sub-number must be set, and the 请设置提取范围 scope alert. Last comes the half-filled salesman prefix alert 请输入完整前后缀, which must not write `salesman_macro_begin`.

Performance rules share `PerformanceData`. Toggling with no selection alerts. Clicking a row should load its logs. Mixing disabled and enabled rules alerts 同时存在停用和启用的策略，请确认. Rules 1 and 3 share a status, so they go through together; the service method is named `disableEndbaleRule`, an unclear spelling that I keep as is. I use `HostRunner.Count` to make sure that call happens exactly once. Recalculation must reject an inverted date range and a fixed range longer than the limit; the 31-day text is in the alert. It must pass the chosen employee type as a string. The default real-time run uses today's date for both ends and types "1,2,3,4". Because of that, the expectation is built from `DateTime.Now`; a run crossing midnight could flake, but that's acceptable. The recalc window should close with result 1 twice.

The last test covers the goods-score query. It checks the list's attach call and the JSON filter `{"spec_no":"A1"}`. For the contrast window opened with type 1, the initial query should carry `employee_type` 1 and the second table should start hidden. Clicking search twice after declining a confirm must send `calPerformanceContrastScore` exactly once with the date filter. The button should stay disabled, showing 计算中... while the calculation runs. No production code changes with this; it is purely tests.